The environment helpers in the Typing code are called through opaque names such as x_4888_6, x_3449_7 and x_4762_5. Anyone reading a call site, like the constructor-argument check, cannot tell which helper is meant. Call sites and the comments that mention these helpers should use descriptive names, and behaviour should stay the same.

The constructor-argument check confirms the domain has a base kind and builds an LB_BvarTy binder. It then extends the environment through Typing.x_4888_6, applied curried to the inductives, noGlobals, the local list, the binder, the incoming env and the "constructor: " prefix. From the other callers, that helper takes the option result for the tail of a binding list and decides whether the head binding extends it. Renaming it topLevelExtendEnv makes that role clear. In the same way, x_3449_7 becomes extractWfEnv, since it returns the well-formedness W of an environment. x_4762_5 becomes envExtensionFailure, because it reports an extension failure.

This is a rename only. The argument order and the number of applications stay as they are. The helper's declaration and every reference in other files, comments included, must change together, and any code reference left unchanged breaks the build. I should also search for any leftover references, including in Typing's declaring file. No behaviour changes, so a successful build plus the existing typing tests are enough to confirm it.